The sawmill placement test helper forces the apply/cancel button active itself, because the animator's "Show" clip that should reveal it has no art. That hides whether the game actually shows the button. Tests should instead wait until the building's overlay really brings the button up, so they exercise the real show path.

PlaceSawmillButton currently opens the buildings shop, clicks the item with ObjectId 2, and waits for build.BuildNow. Then it takes the parent of the placed building's ApplyButton, asserts that container is active in the hierarchy, and calls SetActive(true) on the chosen child. Calling SetActive(true) skips the animator's "Show" state entirely. If the overlay never showed the button, the test would still pass. Since other files now make the overlay show the button when the apply/cancel animator enters "Show", the forced activation is no longer needed and only masks failures.

I'll fetch the child by index from the same parent and use run.RunUntil to wait until it is activeInHierarchy, asserting on the result. Waiting with RunUntil is better than a one-shot check because showing probably takes a frame or more. The separate assert on the container's active state becomes redundant, since activeInHierarchy on the child already implies it. The doc comment should say the button is found once the overlay shows it. The tests that use this helper then pin that both apply (0) and cancel (1) really appear after placement.